The asynchronous PLC read mode has no test. When the form reads PLC data asynchronously, a value set on an exercise output in the PLC should still land in the exercise, with no error window appearing. That path needs a regression check like the synchronous one has.

The neighbouring tests use the Plc fixture with Reach.Windows, which reports the text of each new window that opens. I want the same check with AsynReadData set to true. I take a form online with Plc.Online(1) and write true to the PLC at Work1OutAddress[0]. Then I call timerReadPLC_Tick directly rather than waiting on the real timer. Finally I check that Work1OutValue[0] becomes true. In async mode the result probably arrives through a callback that is marshalled back to the UI thread. So I can't assert right after the tick. I pump messages with Application.DoEvents and sleep 20 ms between tries, for at most 100 tries, then assert once. That keeps a slow read from hanging the run.

Reach.Windows treats any form not already open as a new window and reports its text. The async path probably goes through Program.f1, the application's main form. Unless Program.f1 is in the helper's known set, it could be reported as a stray window, so I add it there. The test should pin down two things: the value reaches the exercise, and the windows list stays empty.